The optional flag on `Sfx.Play` is called `oneShot`. That name suggests "play once" rather than what the flag probably controls, which is whether the sound is held on to and allowed to finish instead of being cut off or replaced. In gameplay code such as door checks, bucket pickup, action sound sequences and the flashlight flicker scare, the name makes the intent hard to read and easy to misuse. The flag should carry a name that states its purpose, every caller should pass it under that name, and the audible behaviour of these cues must not change.

In this file, several cues pass the flag as a named argument set to true: "deadbolt" and "pipe_knock" at the door, "plank_drop" when the bucket is taken, each clip in the timed action loop that plays `sounds[i]` after the HUD fades, and "flashlight_click" plus the conditional "scare_stab" during the power flicker. The other arguments (volume, pitch or the `TVBehind` value, the random pitch range in the loop) are fine. Only the flag's name is the problem. I think every one of these cues relies on the flag so that it keeps playing while coroutines continue with waits, Hud.I.Say lines and Destroy calls. I still need to confirm that in Sfx itself.

I'm renaming the parameter to `keep` instead of keeping `oneShot` as an alias or adding an overload. Two optional boolean parameters, or two overloads that differ only by a named bool, would create ambiguity at call sites and leave the misleading name in use. A straight rename of a named parameter makes every call that still says `oneShot:` fail to compile. That is what I want, because the compiler then finds every site in the other files that change with this one. Calls that pass the bool positionally would compile silently either way, so I'll search for those by hand. The default value and the logic inside `Sfx.Play` must stay exactly as they are, so that `keep: true` does what `oneShot: true` did.

For verification, the project must build with no leftover references to the old name. A test, or at least a playthrough check, should confirm that a sound played with `keep: true` follows the same lifetime rules as before. In particular, the flashlight click and scare stab in the flicker loop, and the back-to-back clips in the action loop, must still overlap and finish rather than cutting each other off.